The sleep settings in the zone configuration editor do not stick. The sleep enable checkbox and the sleep circuit selection read and write a GenConfig block that sits in a spot of the configuration record where the database has no sleep fields. So the user's choices never reach the global flags or the sleep circuit IDs that the device actually uses. Saved and reloaded configurations should show and keep the sleep settings in the database's own fields.

Today tZoneConfigFileData places GenConfig at offset 388, an 8-byte struct holding CZoneSleepSettings at 0 and CircuitsCZoneSleepOptions at 4. That span lies between m_Switches at 376 and m_AdChannels at 396 and overlaps neither sleep field. The real data lives in m_GlobalFlags at 36, where bit 16 means sleep enabled, and in m_SleepCircuitIds, whose high 16 bits hold the sleep circuit. So whatever the sleep boxes' handlers write is lost.

The handlers spell these names, so I keep tGenConfig and its field names. I re-anchor it at offset 36, on top of m_GlobalFlags, and widen it to 64 bytes so that CircuitsCZoneSleepOptions at offset 60 lands on m_SleepCircuitIds. I would rather overlay the existing fields than rewrite every handler to use them directly. The overlay spans m_ConfigFlags, m_SoftStartTime, m_PowerUpDelay and the rest, but it declares no fields there, so nothing else changes. I still need to check that m_SleepCircuitIds really sits at 36 + 60 = 96 in the record, and that no other code relies on the old offset at 388.

A test should set CZoneSleepSettings bit 16 and the high word of CircuitsCZoneSleepOptions. It should then read m_GlobalFlags and m_SleepCircuitIds directly, check they match, and confirm the neighbouring fields are untouched.